The shadow copies that UIShowShadow creates do not follow when AdjustPos is called with an offset, so they stay behind while the shown object moves. AdjustPos should shift every shadow the component spawns, so the trail stays lined up with the object it follows.

Right now AdjustPos walks a queue of ShowShadow objects and adds the offset to each one's cachedTransform.localPosition. The coroutine that builds the shadows sets each clone's parent to shadowParent, turns off its child Animator and sets its alpha from shadowAlpha, but it never puts the clone into the queue. So the queue is probably always empty, and AdjustPos does nothing. The fix is to add each clone to the queue at the moment it is made.

The clone is something I get a transform from, and it isn't clear that it carries a ShowShadow component. Fetching one only to read its cachedTransform adds work and might return null. So I'll change the queue to hold Transform and offset localPosition on it directly. Since the clones sit under shadowParent, localPosition is measured against that parent. I still need to check where the queue gets emptied and the clones get destroyed, so AdjustPos never touches destroyed transforms or keeps old ones from a previous show. A test should call AdjustPos after the coroutine has run and check that each shadow's localPosition moves by exactly the offset.